The gunner's server-side logic assumes every simulation tick is exactly 0.05 seconds. Command longevity and target refresh, turret turn acceleration, turret rotation, and the drift back to the transport heading all use that fixed step. If the server's frame time ever differs from 0.05 s, turrets turn and accelerate at the wrong real-world rate and commands expire too early or too late. Gunner timing should follow the server's actual frame time, so turret behaviour and command lifetimes stay correct whatever tick rate the server runs at.

Today the per-tick gunner update calls currentCommand.Update with 0.05f. CalculateTurnSpeed moves currentTurnSpeed toward its target using gunnerInfo.turretAcceleration * 0.05f in all three branches: the two turning cases and the slow-down-to-zero case. The rotation step then adds currentTurnSpeed * 0.05f degrees to serverWeapon.turretDir. When the unit is undeployed, or the crew limits turret rotation, the turret moves toward gunnerInfo.transportRotation by GetMaxTurretSpeed() * 0.05f. Every one of these is a rate multiplied by a hard-coded tick length. They are only correct while the server really ticks at 20 Hz.

The server already exposes its frame duration as GameLogic.serverFrameTime. I'll replace each literal 0.05f in these spots with that value, so speeds stay in degrees per second and acceleration in degrees per second squared. I considered a private constant inside the gunner code instead. That would still duplicate the tick length and drift out of sync with the real frame time. Reading the shared value keeps one source of truth. I'm replacing all six uses together, because if the command update used one step and the turret used another, targets and aim would move out of step.

The comments next to the command update and the acceleration still say "0.05 s tick". They should be reworded to say "one server frame" so they don't mislead. The acceleration comment also mentions UpdateTargets and TurnTurretTo using the same step. I still need to check those, and other code that may hard-code 0.05, so the whole system uses one consistent step. There is an edge case: if serverFrameTime is zero or not yet set when the gunner first updates, turrets would freeze and commands would never age. I need to confirm it is initialised before gunner logic runs.

A test should set serverFrameTime to something other than 0.05. It should then check that after N ticks the turret has rotated by about speed × N × frameTime, and that acceleration reaches maxSpeed after maxSpeed / turretAcceleration seconds of simulated time, not a fixed number of ticks. A second check is that command longevity expires after the same wall-clock duration whatever the frame time. At 0.05 the behaviour should match the current results exactly.